When the app is updated to a new build, the lessons zip is unpacked again into a folder that already holds the files from the earlier build. Extraction then stops on the files that already exist, so updated lesson files never land on disk. Re-extracting should replace the old files.

UnzipFile opens the archive with UTF-8 entry names and calls zip.ExtractAll(dstDir) with no conflict policy. In Ionic.Zip that default does not overwrite: an entry whose target file already exists makes extraction throw, or at best leaves the old file. After an update with a new UNITY_BUILD_GUID, the unzip runs again into the same lessons directory, and the stale files from the previous build, such as l00ne001.dll, stay in place. Deleting dstDir first would also work, but it is heavier and could remove files that do not come from the zip. Passing ExtractExistingFileAction.OverwriteSilently is the smallest fix, and I note it in the doc comment. The filter parameter is still unused, and I leave it that way.

The test should write a marker into the extracted dll, switch UNITY_BUILD_GUID, restart the starter and wait for a second hide_splash. Then it checks that the dll's content is no longer the marker, and it clears the env variable in the finally block.